The HTTP remote-control listener's handler returns its answer in the order status, body, content type, while the response writer takes status, content type, body. Both are strings, so a mix-up goes unnoticed. The order should match everywhere to prevent swapped responses.

Today `ApiServer.Handler` returns `(Status, Body, Type)`. The connection loop destructures it as `status, body, type` and then calls `Write(stream, status, type, body)`. The order flips between what handlers produce and what goes on the wire. Body and content type are both strings, so a handler that puts them in the wrong slots still compiles. The result would be a response whose Content-Type header carries JSON and whose body is a MIME string. I want the delegate to use the same order as `Write`: status, content type, body. Then the shape can be read straight through and a handler author doesn't have to remember the flip. I also update the doc comment and the inline comment to match.

The awkward part is that the compiler won't flag call sites I miss. Every handler implementation that returns this tuple, probably in MainWindow next to the `JsonMessage` helper being renamed to `Err`, has to be checked by hand so each one returns type before body. Tuple literals with element names written out would at least give a name-mismatch warning. A test should hit a few routes, including an error path, and assert the Content-Type header and the body separately. That would catch any handler still returning the old order.